The view model asks for confirmation before deleting an Arbeitszeit, a Belegzeile, or an attached document. All three places build the same alert (title "Löschen", buttons "Löschen" / "Nicht löschen") and only run the deletion when the user accepts. That setup is copied three times, so changing the dialog wording or behaviour means editing three spots and hoping they stay the same. I want the confirmation logic to live in one place. Each delete action should supply only its question and what to do on acceptance. What the user sees and what gets deleted must not change.

Right now each of the three delete commands creates a `DisplayAlertMessage` with the title "Löschen", its own question text, Accept "Löschen" and Cancel "Nicht löschen". Each one attaches an async handler to `OnCompleted` that checks `accept` and then does the deletion. Then it posts the message through `MessagingCenter.Send<Application, DisplayAlertMessage>` on the "ShowAlert" channel. The only parts that differ are the question string and the work done inside `if (accept)`. The rest is boilerplate that has already drifted into three copies.

I'm pulling the shared part into a private static method that takes the question text and a `Func<Task>` for the deletion. It builds the same message, subscribes to `OnCompleted`, awaits the delegate only when `accept` is true, and sends over the same channel. It can be static because it touches no instance state. The instance members the deletions need (`_cloudService`, `Arbeitszeiten`, `Belegzeilen`, `Bilder`, the selected items, `OnPropertyChanged`) are captured by the lambdas written inside the instance methods. I considered passing title and button labels as parameters too. All three callers use identical values, though, so a single question parameter is enough, and it keeps the dialog consistent by construction.

Each call site then becomes a single call with its question and an async lambda holding exactly the body that used to sit inside `if (accept)`. For the Arbeitszeit that is the cloud delete, removing it from `Arbeitszeiten`, clearing `SelectedArbeitszeit` if it matches, `OnArbeitszeitenChanged()`, and the `InArbeit` check that calls `SaveBelegExecute()` when no open entry remains. For the Belegzeile it is setting `DeletedMonteur`, saving, `SetChanged(false)`, removing it, clearing the selection, and `OnBelegzeilenChanged()`. For the document it is `DeleteBelegDokumentAsync`, removing it from `Bilder`, clearing `SelectedFoto`, and raising the property change for `Bilder`. I move these bodies unchanged, including the order of the awaits.

Exception and timing behaviour should stay the same. Before, the `OnCompleted` handler was an async lambda with the work inline. Now it is an async lambda that awaits the delegate, so any fault in the deletion surfaces through the same handler as before. The dialog is still fire-and-forget from the command's point of view. The `IsBusy = false` lines after each send stay in the commands, and the guard and `IsBusy = true` lines before them are untouched. Whether `IsBusy` should cover the time the dialog is open is a separate question that deserves its own look. This refactor should not quietly change it.

Nothing outside this file needs to change. The subscriber that listens on "ShowAlert" receives an identical `DisplayAlertMessage`. I need `Func` and `Task` available, which the existing async code and `System.Linq` usage suggest are already imported, but I'll confirm the usings compile.

A test should cover, for each of the three commands, that the message sent carries title "Löschen", the exact question text, and both button labels. It should check that completing with `false` leaves the collection, the selection and the backing service untouched. It should check that completing with `true` calls the right service method and removes the item. For the Arbeitszeit case, it should also check that deleting the last open entry while `InArbeit` is set clears it and saves the Beleg, and that deleting a closed entry does not.